On the browse form for the purchase plan correction records (RejzapKorektyPlanuBrutto), the numeric columns are number editors. The code that writes an edited value back into the record still reads them as plain text editors. The two money and quantity columns also push the entry through a double, while the record fields they fill probably hold decimals. As a result the form does not build cleanly, or it may fail or lose precision when a user edits a year, a number, a net value or a markup percentage. Edited numbers should land in the record correctly and exactly.

Each editable column on this browse has a Validated handler. The handler checks that binding is active, that the control is enabled and not read-only, and that the user actually changed it. Only then does it copy the control's Value into the matching field of parentTask.tableRejzapKorektyPlanuBrutto. After that it records the previous and current controls and calls ExecuteFlow. For every numeric column, the read of Value goes through a cast to KMPRuntime.UI.TextEditor. That covers the years (RokPlanu, RokZap, RokAnal, RokZam), the record numbers (NrZap, LpZap, NrAnal, NrZam), the supplier's Dostawca.Konto_anal_, and the two value columns.

These controls are number editors, so that cast is wrong. Either a TextEditor's Value is not the numeric value at all, or the cast fails outright when the event fires. The value columns have a second problem. WartoscNettoAnal.wartosc and ProcNarzutuCenyBruttoAnal.ilosc are assigned from a double. A net amount and a markup percentage probably belong in decimal on the model side, and the new write is typed that way. I still need to check the model properties to confirm they are declared as decimal now.

The fix is narrow. For these eleven handlers, I read Value through KMPRuntime.UI.NumberEditor. The integer fields keep their existing shape, (int) of (double) of Value, so the rounding behaviour stays exactly what it was. I could rewrite the conversions, but that would make this change about more than the editor type. The two value fields become (decimal) of the NumberEditor's Value, so a typed amount reaches the record without passing through binary floating point. I also need to check what type NumberEditor.Value actually returns. An explicit (double) or (decimal) conversion works on a numeric return type, but would throw on a boxed object of the wrong type.

I am leaving the guard condition alone. It still casts to TextEditor to read IsUserModified. That compiles and runs only if NumberEditor derives from TextEditor, which I believe is the case but should confirm. If not, the guard needs the same treatment. The focus bookkeeping and the ExecuteFlow call stay unchanged. The text and flag columns are not part of this either. The L1 to L5 Tak_Nie_P handlers are being moved to KMPRuntime.Lang.Common.FindRangedText in the companion file, alongside other places where the runtime namespace is being settled on KMPRuntime.

There are a few edge cases. The int fields still truncate through the double, so a fractional entry in a year or number field drops its fraction. That is existing behaviour, and I am not changing it here. A decimal cast of a very large double would overflow, but once Value comes from the number editor the amount should already be in range. An empty editor needs a look: whatever NumberEditor.Value returns for blank input must convert cleanly, or the handler will throw.

A test should open this browse and edit a year, a record number and Konto_anal_. It should then check that each field in tableRejzapKorektyPlanuBrutto receives the typed integer. It should enter an amount with two decimal places into the net value column and a fractional percentage into the markup column, and check that the record holds exactly those decimals. It should also confirm that tabbing through a field without changing it leaves the record untouched, and that ExecuteFlow still runs in both cases.